On the FD interest entry screen, the form does not fit the width of the workspace, so a sideways scroll bar appears. The Challan No. box sits partly outside the visible area and is too narrow to show its number. The screen should fit the workspace width with no horizontal scrolling. The Challan No. box should lie fully inside it and be wide enough to show a value such as "00021" in full.

The test opens the FD screen as fd and picks challan serial 1 and deductee "MEERA IYER". It then checks the serial, total challan amount and challan amount, and saves. Nothing in it checks the layout. The complaint is visual: fd scrolls sideways, and txtChallan is clipped or placed past the right edge. The layout fix itself is probably in the form's designer or sizing code, which still needs a look. That could mean anchoring or docking, narrower columns, or a wider txtChallan. Turning off AutoScroll would only hide the symptom, so the controls really need to fit.

The test should pin the outcome rather than exact pixel positions, so it survives DPI and font changes. I check three things on the screen after the challan selection. fd.HorizontalScroll.Visible must be False. The txtChallan rectangle in screen coordinates must lie within fd's client left edge and display-rectangle right edge. Its width must be greater than the TextRenderer.MeasureText width of its text. I also assert that the text is "00021", so the width check measures a real number and not an empty string. I put all of this before the save, because save-and-close changes the form.